The tests for the Auftragsmanager page check only the selected order's text fields and date. They do not check the page's two lists: the priority combo and the cost-unit (Kostenträger) combo. If the statements behind these lists break, for example the wrong client, a lost state column, or the wrong level of the cost-unit tree, nothing fails. The tests should show that the priority list holds the client's priorities with their state. They should also show that the cost-unit list offers only the entries three levels below a top category, shown as code and description.

Today the Auftragsmanager test seeds an order and its status field value, opens MainPage_Auftragsmanager, and asserts the description, status, location, user and date. The combo helpers behind the lists, SetComboSource_Prioritäten and SetComboSource_Kostentraeger, are empty stubs that take any arguments. The lists on the page therefore stay empty and are never tested. I give both helpers real signatures that pass the statements found in SetValues.vb through SetComboSource, the way SetComboSource_Personalkolonne already does. The Kostentraeger helper also takes the year.

In the test I seed one tblPrioritäten row for the client, "hoch" with Zustand "dringend". For tblVerwKategorie I build a chain for lngActYear: a top row with VerwCode "1", then children "12", "123" and "1234", each pointing to the one before through VerwParentID. Only "1234" sits three levels below the top. This is the edge the cost-unit statement probably depends on, so the expected list is exactly {"1234 Kehren"}. That rules out shallower codes and shows that the code and the description are joined into KostentrCode.

For priorities, I join the first item's ItemArray after skipping its first column, which is probably the ID, and expect "hoch dringend". That pins down the priority together with its state. I read the items as DataRowView through the inner control, the same way the existing fields are read. Both assertions run before the save part, so the rest of the test stays the same.